When a skill with an all-enemies or all-friends scope is resolved with ignoreDead set, dead characters still come back as targets, because those scopes hand back the caller's whole array. They should be dropped like they are for every other scope. Then effects no longer land on, or get counted for, dead characters.

Right now _GetScopeTargets returns enemies or friends straight away whenever the scope is EnemyAll or FriendAll. It does this before ignoreDead is ever consulted. So those two scopes ignore the flag, and the doc comment even says so. The other scopes go on to build a fresh array, where the flag probably drops dead characters. The fix is to take the early return only when ignoreDead is false. With the flag set, EnemyAll and FriendAll fall through to the general collection path. I'd rather do that than filter the array inside the early branch, because it reuses the existing filtering instead of duplicating it.

Edge cases: with the flag set, those scopes now get a fresh array and no longer alias the source, and they can return null when everyone is dead. Callers that pass true to these scopes probably need a null check, which still needs a look. I also have to confirm that the later code actually handles EnemyAll and FriendAll, not just the narrower scopes. I'll update the comment. Tests should show that dead characters are excluded for both scopes, and that without the flag the same array instance is still returned.